When a salary is computed, its combined fines-and-rewards total is never filled in, so it stays empty or stale while the separate fines and reward sums are stored. Editing salary parameters for indicators present in both months can also fail partway through. Both should work.

The fines calculation already computes currentFinesSum as the sum of every finesDetails value. The comment calls this the total amount, and it is only split afterwards into finesSum for negative entries and rewardSum for positive ones, with zero entries in neither. The combined figure is never written to currentSalary, though. I assign it to currentSalary.finesAndRewardSum right where it is computed, before the split. The split stays as it is, and entries of exactly zero still count toward the total. A test should check that finesAndRewardSum equals finesSum plus rewardSum for a mix of negative, positive and zero entries.

In the edit path, the foreach runs over a deferred Intersect of two Select projections. The loop body then calls First against both parameter sequences. Probably these sit on a data context or a collection that the loop modifies, so lazily enumerating the intersection while the body runs can throw or give inconsistent results. I add ToArray() so the set of shared indicator ids is fixed before the loop starts. The lookups inside the loop keep their current behaviour. A test should edit several shared indicators in one call and check that every one is updated without an exception.